The pillar-building and menu-transition code is full of leftover noise: explicit `(GameObject)` casts on every `Instantiate` call, and arithmetic padded with `* 1f`, doubled parentheses and redundant float casts just to force float maths. It makes simple formulas like "index over last index" hard to read and review. Strip the noise so each expression says only what it means. This covers the pillar layout, camera points, backdrop and hatch tweens and the crossfades in the manager and related menu scripts. Every position, percentage and tween target must stay numerically identical.

Right now the pillar manager spawns parts, empty chapter rooms, roofs, chapter UI, part holders and level selectors through `(GameObject)Instantiate(prefab)`. `CreateRoof` even declares `o` as null first and assigns it on a later line. The numeric code forces float arithmetic by hand. The camera Y point for each part is `i * 1f / ((Mathf.Max(levelCount -1f,1f) * 1f))`. Chapter targets use `currChapter*1f` and `currChapter*1f/4f`. Level targets use `index*1f/(Mathf.Max(74f, 1f))`, and the selector and chapter-plate crossfades subtract `currentLevel*1f` or `currChapter*1f` from `perc`. None of these multipliers change a value. They only hide the formula, which is a problem because the comments beside them, such as "31 parts, part 15 maps to 0.5" and "1.4 gives plate 1 at 0.6", describe the plain maths.

The `* 1f` pieces can go because, in every arithmetic case, something else in the expression already makes it float. `levelCount - 1f` is float, so `Mathf.Max` returns a float and `i / that` is float division. `currChapter/4f` and `index/Mathf.Max(74f, 1f)` each divide by a float. `perc` is a float parameter, so `perc - currentLevel` promotes the int. The only place I have to be careful is dropping the `1f` from an int-by-int division. That would silently truncate, and I am not doing it anywhere here. The `Mathf.Max(..., 1f)` guard in the camera point stays, so a single-part pillar still divides by 1. The note that `levelCount` may shrink inside the loop remains true, because the division still reads it on each pass.

`currYPercentage = currChapter` and `currXPercentage = index` rely on implicit int-to-float conversion, which is lossless for these small counts. For `getChapterTargetPosition(currChapter)` and `getLevelTargetPosition(index)`, I should check the camera manager's signatures. If they take a float, the int converts implicitly. If an int overload exists somewhere, removing `*1f` would switch which method gets called, and I need to rule that out before trusting the result.

For the casts, I'm relying on Unity's generic `Instantiate<T>(T original)`, which returns the same type it is given. That only works if the prefab fields (`pillarPartPrefab`, `emptyChapterPrefab`, `pillarRoofPrefab`, `chapterUIPrefab`, `pillarPartHolderPrefab`, `levelSelectorPrefab`) are declared as `GameObject`. If any is typed as `Object`, the assignment won't compile, so the compiler will catch it. I prefer this to switching to `as GameObject`, which another script currently uses. That form would hide a wrong type as null instead of failing.

The same cleanup belongs in the sibling scripts. The level-pack pillar manager has `((float)i)` casts, the same padded camera-point formula and `Instantiate(...) as GameObject`. `PillarPart` has `(float)index * 1f`, the `num`/`num2`/`f` names that would be clearer as `listIndex`, `segmentIndex`, `quarterTurns`, `sideCount` and `rotation`, and a needless `base.`/`Object.` prefix. `ChapterHandler` and the credits screen have the same `Instantiate` casts. One trap is in the level-pack script: `Mathf.FloorToInt((float)(levelCount / 15))` floors an int division that has already truncated. Dropping the cast keeps the result the same, and the comment already says so.

Since this should change no behaviour, a test should lock down the values. The per-part camera fraction should be 0.5 for part 15 of 31 and 0 for a single part, not NaN. Chapter backdrop targets should be `currChapter / 4` and level targets `index / 74`. The crossfades at `perc` 1.4 should give 0.6 and 0.4. `PillarPart` rotation offsets should be 270 for index 1 and 0 for index 4. Each spawned object should still come back as a usable `GameObject`.